The utility code that picks which child view model to navigate to, and finds the assays and recut view models, pulls in the UI controllers, view models and views namespaces only to read class names. This ties the utility layer to the UI assemblies, so it cannot be built or reused without them. It also still uses the older property-information type for parsed method parameters. The utility layer should stand on its own, with no reference to those UI namespaces. Navigation and lookups must keep choosing exactly the same view models as they do now.

Today this utility class matches view models by comparing each node's Type string against typeof(SomeViewModel).Name. The comparisons cover VALVARIAAssayViewModel, ValvariaCharacterizationViewModel, VALVARIAInputViewModel, BackBlendingViewModel, BackBlendingConventionalResultViewModel, VALVARIAReCutViewModel and VALVARIAAssaysViewModel. The typeof expressions are the only reason the file imports BelneLia.TorroRex.UI.Controllers, UI.ViewModels and UI.Views. IValvariaViewModel.Type is already a plain string, so the tree walk itself needs no concrete type. Only the names of the types are needed.

The cause of the coupling is those compile-time references. A Type.Name is the simple class name with no namespace, so I can replace each typeof(...).Name with the same class name written as a literal. Then I can drop the three UI using directives. The other utility files taking shape in the same namespace work the same way. FindAllRecutViewModels compares against "VALVARIAReCutViewModel" and "VALVARIAPimsAssayBranchesViewModel" as strings. The wizard event args carry view model types as strings. So literals keep the style consistent. I considered nameof, but it still needs the type in scope and keeps the reference. Adding marker interfaces, or moving the view models down a layer, would touch far more code than this lookup needs.

The branch order in the auto-navigation method must stay as it is. The first two branches cover every VALVARIAAssayViewModel, whatever its characterization status. The back-blend branches apply only to other view model types, and the comment says so. When nothing matches, navigation falls back to the assay view model itself. None of this logic changes. Only the operand on the right of each comparison does, and that keeps the same value.

The method-string parsing also moves from VALVARIAPropertyInformation to VALVARIAPropertyInstanceInformation, for both the IndependentProperties list and each parsed parameter entry. The new partial utility file already returns VALVARIAPropertyInstanceInformation from GetPropertyInstanceInformation, so the parsed entries should use that same type. I still need to check that it exposes PropertyName, PropertyUnit and the other members set in the initializer. I also need to check that every consumer of IndependentProperties expects the new element type.

The main risk is spelling. string.Equals and == on strings are ordinal and case sensitive. "VALVARIAReCutViewModel", with a capital C, must match the class name exactly, and so must the mixed-case "ValvariaCharacterizationViewModel". I will copy each literal from the current class declarations, not retype it. There is a cost to this: renaming one of these view models later will not cause a compile error and will quietly break navigation. I also need to check that the Type property on those view models really returns the simple class name, as the current comparisons assume. Beyond that, any other file that still imports the UI namespaces for the same purpose needs a look. The project's assembly references can be trimmed only once nothing in the utility layer uses those namespaces.

A test should build a fake view model tree whose Type strings equal the real class names. It should then check that auto-navigation picks the characterization child for a NotCharacterized assay and the input child otherwise. For a back-blend node that is not of the assay type, it should pick the back-blending child when the assay is characterized and the conventional result child when it is not. It should also check the fallback to the assay model when no child matches. Further tests should cover FindAssaysViewModel finding the assays node under the current case, the recut lookup under a specific branch, and parsing a method string into independent properties of the new type.